When a library import finishes, the completion dialog says the import is done but its progress indicator looks almost empty rather than full. The final state should show the import as fully complete, matching the "Finished importing" title and summary.

When the import completes, the dialog gets its final title, the summary text with appliance, category, component and narrative counts, and the OK button becomes visible. But `PercentComplete` is set to 1.0, which treats it as a fraction. The property name says it is a percentage, so the dialog probably reads it on a 0–100 scale. That would leave the bar at about one percent at the very moment we say the import is finished. I will set it to 100 so the final value uses the same scale the name implies.

I could instead make the dialog read a 0–1 fraction. That would change the meaning of the property for every other caller, so I prefer to fix this one value. I still need to check that the intermediate progress updates during the import also use 0–100. If they report fractions, the bar would jump at the end, and those would need the same fix. If `PercentComplete` is a double, the integer literal converts without trouble. A test should run an import to completion and assert that the dialog's `PercentComplete` is 100 when the OK button becomes visible.